The gas/brake input script is hard to read. It has an unused `using System;` directive, a fully qualified `UnityEngine.Object.Destroy(base.gameObject)` call, and an odd loop variable named `touch2`. These should become ordinary idiomatic Unity C#, matching the cleanup going on across the other car and camera scripts, with no change in behaviour.

The file only needs `UnityEngine`. Nothing in it seems to use `System`, so I can drop that directive, though I'll confirm the file still compiles afterwards. Once it is gone, `Object` no longer risks clashing with `System.Object`. Because `GasBrakeManager` derives from `MonoBehaviour`, the inherited static `Destroy` and the `gameObject` property can be used unqualified. So the destroy call when `GameManager.CarState == CarState.CRASHED` becomes a plain `Destroy(gameObject)`, and it still targets the same object.

Renaming `touch2` to `touch` in the `Input.touches` loop is a local rename. I need to check that no other variable named `touch` exists in that scope, or the code won't compile. The screen-half test, `position.x > Screen.width / 2`, stays exactly as it is, as do the `gasPressed` and `brakePressed` flags. Behaviour must stay identical. A test should confirm that a crash still destroys the object and that touches on the right half still set gas.